The PBX project does not build: the check that adds the softphone mobile flag to the parameter list names a softphone enum type that does not resolve. It should compile again, and still send "SoftphoneMobile=true;" only when the softphone selection is mobile-only.

The check tests `SoftphoneSelectedTypes.HasFlag(SoftphoneTypes.Mobile)` and `!HasFlag(SoftphoneTypes.Desktop)`. The name `SoftphoneTypes` is probably declared nowhere. The enum `SoftphoneSelectedTypes` uses is probably `SoftphoneType` in `CALBEREL.Atlas.Telephony.FreeSwitchXmlLib`. The file imports only the `OneNumberHelper` sub-namespace, so the parent namespace needs its own using. I will refer to `SoftphoneType.Mobile` and `SoftphoneType.Desktop` directly.

I could instead declare a `SoftphoneTypes` enum in the new shim file, as is done for other missing names. I reject that because `HasFlag` requires an argument of the same enum type as the instance, so a parallel enum would compile but throw at runtime. The condition itself stays the same: mobile-only sets the flag, while mobile plus desktop, desktop-only and an empty selection do not. A test should build the parameter list for each of those four selections and check that "SoftphoneMobile=true;" appears only in the mobile-only case.